The end-to-end cut test covers only a plain, unpainted block that is printed as designed. So it checks nothing about the two things a real ScaleCut job now does. First, pieces can be turned so that a cut face sits on the plate. Second, filament paint on the source mesh has to survive the cut. I want the test job to look like one that "Save job" writes for a painted model printed cut face down. The test should confirm three things: each piece comes out standing upright, the split paint is carried onto the pieces and checks out against the source, and the verifier still reports no errors.

Today the test writes a 90×40×30 box, imports it for the X1 Carbon, and opens the resulting project unchanged. It sets 200 % scale and cuts across the middle of the length. Then it asserts that both pieces are 90 along X, that they fit under MaxHeight and are placed, that there is one pair with pins, and that the verifier finds no errors. The pipeline now has an Orient step driven by js.Orientation. After connectors go in, it applies pc.Rot to every part. It also computes a PaintSurvival report per piece, which CutPipeline sums into res.PaintCheck. The current test exercises neither of these, so a break in either would pass unnoticed.

For paint, I need the source triangles to carry paint before the cut. ModelImport has no way to paint, so I rewrite the generated 3MF. I copy every zip entry, and for entries under "3D/Objects/" I add paint_color="8" to each triangle element with a regex. A comment ties that value to filament 2, but I have not confirmed the encoding yet and should look at how the paint reader maps it. Rewriting the archive in the test keeps the fixture local and avoids adding a paint option to the import code just for a test. The regex only matches self-closing triangle tags with no slash inside, which probably fits the writer's output; it is worth a check. Entries are read as text, which is fine for XML and config but would mangle any binary entry such as a thumbnail. The result only has to open and cut, though that still deserves a look.

For orientation, I set Orientation = OrientMode.BestFace. With a 90 mm piece after halving at 200 %, putting the cut face down should make the 90 mm extent vertical. So the size assertion moves from SizeX to SizeZ. The existing MaxHeight check then also guards that the standing piece fits.

The new paint assertion requires res.PaintCheck.Ok and Split > 0. A paint check that is Ok but never saw a split triangle would prove nothing. I pass the report's Text as the failure message so a failure explains itself. The verifier run stays as the last gate, now on rotated and painted output.